The employee hours cost report goes wrong as soon as an employee has more than one labour line in the period. The Hours, Rate and Total columns, the difference column and the employee totals all seem to come from the wrong record, not from the row being printed. With two lines of 2.00 hours at $60.00 and 1.00 hour at $30.00, the total row should read 3.00 hours, $90.00 cost and $110.00 difference against $200.00 billed. The report is used to judge labour cost against what was billed, so every row and every total has to reflect that employee's own hours.

For each EMPHOURS row, the loop first writes HOURS, RATE and TOTAL from myDS.Tables("EMPHOURS").Rows(i) into columns 2 to 4. It then writes those same cells again from DBFOpen.GetDoubleData(TInvoiceHours, ...). The second write wins. TInvoiceHours also feeds three other things: the cost subtracted from InvPrice for the difference column, and the Crate(1) and Crate(2) running totals. Nothing ties that record to row i. It probably stays on one record, or on whatever record the billed lookup leaves it at, so with one labour line the figures happen to be right and with two they are not.

The fix is to make the dataset row the only source. I drop the second set of cell writes so the formatted dataset values remain. In the difference calculation and the two running totals, I read CDbl of the row's TOTAL and HOURS. I don't try to reposition TInvoiceHours on each row: the dataset already holds exactly the rows being listed, and a second cursor is what drifted. Whether TInvoiceHours is still needed by the billed-hours lookup for the detail ID or invoice number needs a look before I touch it. I leave that lookup alone. CDbl will throw on a null HOURS or TOTAL. I should check whether those columns can be null, or whether the query already fills a value in. The per-row rounding to cents on Crate stays as it is.

For the test, the fixture gets a second EMPHOURS line for E1: invoice 1002, 1.00 hour at $30.00. The expected employee total row becomes "EMPLOYEE TOTALS: 3.00 $90.00 2.00 $200.00 $110.00". Billed hours and price stay at 2.00 and $200.00 because only invoice 1001 carries billed labour. The difference falls to $110.00 because both cost lines are now subtracted. The existing EmployeeHoursList expectation for 1001 should still pass.